In hot-seat mode both players end up with the same free team, so the second player's placed unit is a Knight just like the first player's. Each player should pick a team of their own, and the job test should be able to pick a different free team for the second player.

Today the test helper PlayWithTheFreeTeam always taps the grid row "FreeTeam(Clone)" on the select-team screen. So in the hot-seat job test both players choose the first free team. On the game side, SelectTeamForm.OnChooseFreeTeam only sets the GUI's current team and deck type and shows the extra-cards form. It never tells HotSeatController whose team it is, so the second player's choice probably never reaches the hot-seat game. I'll have OnChooseFreeTeam call HotSeatController.SetTeamId when the game mode is HotSeat.

For the helper, I'll add an optional row argument that defaults to "FreeTeam(Clone)", so existing callers keep their behaviour. A caller can then pass a path with a #N suffix, like "FreeTeam(Clone)#2", to pick a later row with the same name. I should check that the Tap send command understands that suffix.

The hot-seat test should then pin down that the second player's unit is an Orc on TEAM_2. It should check this both right after the turn and after the saved game is continued in a later run.